In the coin-drop mini-game, clicking the same coin again while it is already falling is not ignored. The drop can fire a second time, and that risks a miscounted or corrupted round. Each round should register exactly one drop, however many times the player clicks.

Today the `Drop` helper in the economy tests clicks the chosen coin once, then clicks a neighbouring coin, and checks that the chosen coin has `useGravity` set. Nothing checks what a repeated click on the coin that is already dropping does. The coin's click handler probably starts the drop again without checking whether it has already begun, so a double click can raise the drop notification twice in one round. The second click on another coin already looks like it is meant to be blocked, but a repeat on the same coin is a different path.

I'd rather guard inside the coin's own click handling, so it does nothing once its drop has started, than rely on the caller or on disabling input globally. The same rule then holds wherever clicks come from. In the test I'll click the chosen coin twice in `Drop` and count drop notifications across `CoinDropGame`. Two rounds should give exactly 2. The existing gravity, risk-window and win-label checks stay in place to confirm the round still resolves normally.